The parent-property helpers in the designer action UI converter read the component straight from the backing context field. The wanted outcome is for them to get the context the same way as the rest of the class, so that parent values are read and written against the right component.

GetValueFromParent and SetParentToValue both take the component from _typeDescriptorContext.Instance, cast it to IComponent, and then use TypeDescriptor.GetProperties on it to find the parent property by name. Reading the raw field skips whatever logic the TypeDescriptorContext accessor applies. It probably supplies or refreshes the context, so the field can be stale or null when these helpers run. In that case the cast yields null, the svc != null guard quietly skips the work, and parent values are neither read nor set.

I'll switch both helpers to the TypeDescriptorContext property rather than adding a separate null check or re-fetching around the field, so every access goes through one path. I still need to confirm that the property exists with a compatible type and check whether other places read the field directly. A test should confirm that, with the context set up through the normal path, both helpers resolve the parent object and round-trip a value.